In the transfer screen's list of completed transfers, each row shows the clubs in the wrong places. The buying club appears under "from" and the selling club under "to". Each row should show where the player came from and where he went.

The transfer row builder fills the PlayerName, ClubToName, ClubFromName and Amount texts. It writes Club.GetName(transfer.ClubIDOld) into ClubToName and Club.GetName(transfer.ClubIDNew) into ClubFromName. ClubIDOld is the club the player leaves and ClubIDNew is the club he joins, so the two labels are crossed. The player name and the amount are fine.

The fix is to swap the two arguments: ClubToName gets ClubIDNew and ClubFromName gets ClubIDOld. I considered renaming the child objects in the prefab instead, but the names already say the right thing, and other code may look them up by name. So the binding is what has to change. It would be worth checking whether any other transfer views that use ClubIDOld and ClubIDNew make the same swap, but I won't assume they do. A test should drive a completed transfer between two known clubs, render this list, and check that the row's ClubFromName text matches the selling club and ClubToName matches the buying club.